The gun's crosshair stays red after the aim ray moves off an animal into empty space, because a miss leaves the previous colour in place. It should turn black whenever the ray hits nothing, so red reliably means an animal target is in line.

Right now GunRaycast casts a ray of rayLength along shootDirection. On a hit whose tag is "stag", "agent", "rabbit" or "rabbitagent" it turns the crosshair red. On a hit with any other tag it calls crossHair.BlackCrossHair(). When Physics.Raycast returns false, nothing runs at all, so the crosshair keeps its last colour. Sweeping from a stag to open sky therefore leaves it red, which misleads the player. The comment even describes this as intended behaviour, so I'll rewrite it as well.

The fix is an else branch on the raycast that calls BlackCrossHair(), matching the non-animal hit case. I could restructure the code to reset to black first and then set red. But calling BlackCrossHair and the red call every frame might have side effects in the crosshair class that need a look, so I'll use the minimal else. A test should aim at an animal, then at empty space, and expect black.